Pet icons come up blank in the fight-pet info panel, and the same happens in the feed weight popup, the pet list and the rank list. The pet image assets are ordinary textures, not render textures. Every one of these views should show the right pet picture.

Right now the fight-pet info handler loads "Pets/" plus the icon name from PetDlg.GetPetIcon with Resources.Load and casts the result with "as RenderTexture". The pet icon images are probably imported as plain textures, not render textures. When that is so, the as-cast yields null and RawImage.texture gets nothing, so the icon is empty. The comment beside it states the RenderTexture requirement, which is exactly what goes wrong. I'll cast to Texture instead. That is the base type RawImage.texture takes, so Texture2D, RenderTexture and any other texture asset all load. I prefer this to a narrower cast like Texture2D, or to a typed Resources.Load call.

The same cast appears where the rank cell, the earn-weight WeightShow, and the pet list set their icons, so each of those needs the same fix. The comments should say Texture. Tests should check that iconImage.texture is not null and that its name matches "Pets/" plus GetPetIcon for the pet. That check belongs in the feed popup, the pet list after paging, and the top rank cell. The fight-pet info view itself should probably get a similar check.